In the GST summary tables, rows 3A.3 and 3C.5 fall back to a throwaway blank row when no user edit exists for them. That blank row is built with the same routine that already accepts a missing source, so the fallback adds nothing but an extra object and a confusing double call. I want these two rows to pass the possibly missing edit straight through. When no edit exists, the rows must still come out as they do today: zero or empty amounts, with the 3A and 3C sub-totals unchanged.

For 3A row 3 and 3C row 5, the code calls SugamEdit(lstEdit, key). When that returns null, it builds a placeholder with SugamRow("", "", null) and then passes that placeholder as the value source to a second SugamRow call that carries the real serial number and description. The placeholder call itself shows that SugamRow already takes a null source. So wrapping null in an empty row just to unwrap it again is a detour. It also makes a reader wonder whether the empty row carries something that null does not.

The simplest fix is to drop the coalesce and hand SugamEdit's result straight to SugamRow. I am not copying the pattern of 3C rows 3 and 4, which fall back to lst3C[0] and lst3C[1]. Those rows have real default values from the source list. Rows 3A.3 and 3C.5 never had a default beyond an empty row, and I don't want to start pulling lst3A[1] or lst3C[2] values in without a reason. Before relying on the change, I still need to look inside SugamRow. I must confirm that with a null source it produces the same numeric fields as copying from a row that was itself built from null, meaning zeros rather than nulls. Otherwise SugamTotal over lstTbl_3A and lstTbl_3C could behave differently.

A test should pin down both cases for each of the two rows. With no matching edit, the row keeps its serial number and TypeofSupply text with zero amounts, and sub-total (A) and sub-total (C) match what they are today. With an edit present, its values flow into the row and into the totals and into 3D. Nothing else in this block needs to change.